The names on the shared framework objects no longer say what the calls do. The message manager's lookup is named as if it fetched an arbitrary message, when callers use it to turn a resource key into display text in the current language. Similar naming problems exist in the system-variable and table-loading helpers. Every caller should use a clear, consistent name for the localization lookup, here in the import-type combobox list too, with no change to the keys, the order of items, or the text users see.

The method here builds the list of importable master-data types for a combobox. It creates eight ItemCombobox entries, one each for DM_VEHICLE, DM_ROUTE, DM_ROUTE_POINT, DM_PR_DETAIL, DM_PRINTS, DM_ACCOUNT, DM_ITEM and DM_ORGANIZATION. Each label comes from ftsmain.MsgManager.GetMessage with the key "IMPORT_" plus the constant. The behaviour is fine. The problem is the name: "GetMessage" does not tell a reader that the call resolves a localization key. The same sweep touches other call sites in the solution, such as the contract type and status lists and the sale-order code.

I am renaming the call to Localize at every site rather than keeping GetMessage as a forwarding alias. An alias would leave two names for one operation and let the old one creep back in. A clean rename makes the compiler find every place I miss. In the same pass, GetSystemVars becomes GetSystemVar and the lookup-table loads become LoadLocalizedTable, so callers across the POS, accounting and shared UI projects change together. I still need to check that no reflection, configuration or script refers to the old names by string, since the compiler would not catch those.

Nothing else in this method should move. The constant values stay as they are, the "IMPORT_" key prefix stays the same, and the eight entries keep their order, so the resource lookups and the selected values behave as before. A test should build this list and check four things: there are eight items, they are in the same order, the values are the same, and each label equals what the localization service returns for its "IMPORT_" key. A full build should also show that no reference to GetMessage is left.